The std-namespace struct types and the string helpers in Module1 have meaningless names such as aw, bx, eh, es, bsb, buo and bsd. This makes the shared-memory code and the tests hard to read and review. They should be renamed so they say what they are: a narrow string, a wide string, and iterator and const iterator over a string. The memory layouts must not change.

Right now the std namespace declares three 4-byte opaque structs, aw, bx and cd, and two 24-byte ones, eh and es. The string code treats eh as a narrow string. The shared-memory-object doc comment says its name is an eh at offset +8. The helpers in Module1 pointer-cast it, keeping capacity at +20 and size at +16. Callers such as bpe and the tests use aw as the iterator returned from bsh. Since none of these names carry meaning, every reader has to rediscover the layouts. So I am renaming them: eh becomes @string, and the @ is needed because string is a C# keyword. es becomes wstring, aw becomes string_iterator, and bx becomes string_const_iterator. I am leaving cd alone because I don't know its role yet.

These are only renames. The Size values of 4 and 24 stay as they are, so the pointer arithmetic remains valid. Every use has to be updated alongside this: the Module1 string helpers (which also get descriptive names), the shared-memory code, the Low test helpers and the string tests. The doc comment must be updated as well. The existing string tests should still pass unchanged in behaviour, which confirms nothing moved.